On the EpiGlobes puzzle, a globe handles its connections wrongly in two ways. For each connection it treats the higher of the two points as the "lower" one, so the gear works from the wrong end. Also, once solved, the globe only becomes unsolved when the routes back to the start turn away from the connection at both ends. If the route leaves at just one end, the puzzle still reports solved. Each connection should use its truly lower point, and a turn-away at either end should unsolve the globe.

In the globe script, each Connection's LowerConnectedPoint is set by comparing the y positions of ConnectedPoint1 and ConnectedPoint2. The comment above it talks about the lower of the two points. The test uses greater-than, though, so it picks the higher point. I only need to flip the comparison. When the two heights are equal, the result stays ConnectedPoint2 either way, so flat layouts behave as before. Everything that reads LowerConnectedPoint to decide which connection the gear is on should then work as written.

The unsolve check runs when IsSolved is set and both ends have a PathToStart. It measures, at each end, the angle between the PathToStart direction and the line to the other point, and it unsolves only when both angles exceed 45. That is too strict. The route to the start no longer runs along this connection as soon as one end turns off, so the check should fire when either angle is over 45. I am keeping the null checks and the 45-degree limit as they are and only changing the joining condition, which is simpler than restructuring the test. I will also reword the comment so it says "either".

This depends on PathToStart being fresh. The slider walk now clears PathToStart on every EpiGlobePoint before it relinks, not just on the fixed point. Without that, stale links from an earlier path could trip or hide the angle check. Auto-move also becomes scaled by Time.deltaTime, which is why the test helper raises AutoMoveVelocity.

Tests should place points at different heights and check that the gear follows the lower end. They should also push the slider so that only one end's route diverges, and check that the globe then unsolves.